In `UserReadTryComplete` of `ProtectedStream`, the two local flags are called `event1` and `event2`. The names say nothing about which one means the pending read finished and which one means the read buffer was emptied. Rename them so the method reads clearly and a later edit does not fire the wrong notification. Behaviour must stay exactly the same.

Today `UserReadTryComplete` takes `_readar` into a local `request`. Inside the lock, one branch finishes the pending read, clears `_readar` and sets `event2`. The other branch runs when `_readbuffer.Length` is above 0, resets `_readpos` to 0 and sets `event1`. Outside the lock, `event2` completes the waitable event for the request and `event1` invokes `BufferAvailable`. The names are arbitrary, and their numbering does not even match the order in which the branches set them, so it is easy to mix them up. I am renaming them to `readcompleted` and `bufferemptied` to match what each flag records.

This is only a local rename. Nothing outside the method uses these variables, and the branches, the lock scope and the order of notifications stay as they are. I am also not moving the callbacks inside the lock: the existing comment says they run outside it so that handlers can call back into the stream. Existing tests on read completion and `BufferAvailable` should pass unchanged, and no new test is needed.